Entering a nested block reference through its parent chain goes wrong whenever a block reference is already current: the new chain ends up nested inside the old context instead of starting from the root. Isolate availability also reports the wrong thing. It follows shader transparency, when it should depend on whether the document's bounding box is up to date.

The method that walks a parent chain reverses the stack so the outermost reference comes first. It then calls SetCurrent for each one, so each later reference nests inside the previous one. Nothing clears the current block-reference context before that loop runs. If the user is already inside some reference, the whole chain gets stacked on top of it. I'll call ExitAllBlockReferences(false) just before the loop so the chain always starts at the top level. I'm passing false on the assumption that it skips the intermediate refresh, matching the per-level SetCurrent(..., false) calls. The box is already updated once after the loop anyway. The same loop exists in the other workspace implementations, and they need the identical fix.

IsolateAvailable currently returns UseShaderTransparency(), which has nothing to do with whether isolation can run. I'll base it on !Document.isBoundingBoxDirty instead. My inference is that isolation needs valid bounds.

Tests should cover two things. First, entering a chain while already inside an unrelated reference should leave exactly the chain's levels current. Second, IsolateAvailable should turn false when the bounding box is dirty.